Outbound allocation and locking get quantities wrong in three spots. When no stock location exactly matches an order line's quantity, the user gets a generic exception instead of the intended "insufficient stock" handling. The availability check sums free quantity across every material on the usable stocks, not just the line's material, so mixed pallets inflate what seems available. Manually locking selected stocks adds the number of stock records to LockQuantity instead of the actual free quantity. Lock quantities need to reflect real material amounts so order progress and shortages are reported correctly.

Three places handle quantity in outbound allocation. In the first, the code filters stockSelectViews to those whose UseableQuantity equals item.OrderQuantity, orders them by InDate, and calls First. The code right after it checks stockSelectView == null and handles insufficient stock, but First never returns null. It throws when nothing matches, so that branch can't be reached. Switching to FirstOrDefault lets the existing null branch do its job. The earlier Count < 1 throw stays as it is.

In the second place, useableQuantity sums StockQuantity minus OutboundQuantity over every detail of every usable stock. GetUseableStocks is queried by MaterielCode, but a stock can probably hold details for other materials too. Their free quantity then counts toward this line. That can set enough to true when the line's own material doesn't cover needQuantity, and the loop then works as if the need will be met. Filtering the details by outboundOrderDetail.MaterielCode before summing fixes the figure. I'd rather filter here than trust the service query, because the service returns whole stocks, not details. The loop's own per-detail arithmetic still needs a look to confirm it applies the same filter.

In the third place, lockQuantity = outStocks.Count is plainly a unit error: it adds a record count to LockQuantity. The right value is the free quantity of the line's material on the selected stocks. It has to be computed before the ForEach sets OutboundQuantity to StockQuantity, or it comes out as zero. Other materials on those stocks are still fully reserved by the ForEach. That matches the existing behaviour, and I leave it unchanged.

Tests should cover these cases:
- An order line with no exactly matching location reaches the insufficient-stock path instead of throwing InvalidOperationException.
- A mixed-material stock whose other material would push the total over needQuantity leaves enough false.
- Locking two stocks with free quantities of, say, 5 and 7 of the line's material raises LockQuantity by 12, not 2, and ignores another material's detail on the same pallet.